The FPS counter persists across level loads, but after a new level loads its reading goes stale and then jumps to an inflated value. It should keep reporting roughly one second's worth of frames continuously, whatever level changes happen.

The script calls DontDestroyOnLoad in Start, so it survives scene changes. However, timeA and the one-second window check are both based on Time.timeSinceLevelLoad, which goes back to near zero on every level load. Suppose timeA was stamped late in the previous level. Then Time.timeSinceLevelLoad - timeA turns negative and stays at or below 1 until the new level's clock passes timeA + 1. During that time fps keeps incrementing, lastFPS is never refreshed, and when the window finally closes it shows the frames from a long stretch instead of one second.

I could instead hook the scene-loaded event and re-stamp timeA. But the simpler fix is to measure against Time.time, which a level load does not reset. That means changing the initial stamp in Start, the window check, and the re-stamp when the window closes, so all three uses share one clock. The closing-frame behaviour stays as it is: the frame that ends the window is counted, and fps restarts at 0. A test should load a level partway through a window and check that lastFPS updates within about a second and stays close to the real frame rate.